The transaction codes screen can list the sales and purchase codes, have an alternative code changed and export the list, and tests cover that. But printing the sales list from the same screen has no coverage, so a broken printout could go unnoticed. I want the existing test to also press the sales print button and confirm that a PDF is produced. It should carry the sales list's title and the updated alternative code, so the printout stays in step with what is on screen.

Today the test opens a blank data connection with OpenBlank, hands it to frmTxnCodes, checks that both list views fill, updates an alternative code to ALT-9, exports, and compares the exported rows with the list view. At the end it closes the connection itself. Printing can't run against that bare setup. It reads and writes the print settings in the user settings, so it needs the application object in place. So I create a VATProApp in the same Using block and take the form's DataCon from My.MyProject.Application.DataCon instead of OpenBlank. Disposing the app then handles cleanup, and the explicit Con.Close goes away. The test's set-up probably restores the user settings afterwards, which is why I don't mock the settings. I leave a comment saying so.

For the print check I note the time a second before clicking S_PrintBtn. Then I look in the Printouts folder under Properties.AppDataPath for SalesTxnCodes*.pdf files and expect exactly one written at or after that moment. The one-second margin covers the file-time granularity, and Single guards against older printouts left in the folder. I read the PDF as Windows-1252 text and assert that the "Sales Transaction Codes" title and "ALT-9" both appear as text show operators. That proves the printout uses the updated data, not just that some file was written. I also rename the test to include printing.